The slip detail screens for the sample chain 9999 break on any slip with fewer than eight detail lines. Opening the case detail list or the other detail list tries to turn the empty quantity boxes of unused rows into numbers, and the screen errors out. Those slips should open and save normally, with blank rows simply ignored. The detail screens and the order data output menu also have no automated coverage. That coverage matters: the rules behind these screens (quantity arithmetic, change-reason and parcel checks, cancelling a fixed shipment, CSV output) are easy to break without anyone noticing.

In FrmBaseDetailList the form walks slots 1 to 8 for txtColN and txtColP. It calls CLng on each box's text after stripping commas. A comment already there admits that an empty or non-numeric box makes CLng throw and leaves the remaining slots unchanged. On a slip with one detail line, slot 2 onward are blank, so the first blank box throws. The user sees a screen error instead of the list. The fix that fits is to skip a slot whose text is empty before converting, in both loops. I am not adding a general TryParse. A box holding a non-numeric value in a real row is a different problem, and I do not want to hide it by silently treating it as zero. A blank box means "no row here", and that is the only case I want to pass through.

To keep this fixed, I want tests that open these screens against a slip with a single detail row. The existing helper ShipSystem builds a temp environment from a hand-picked list of files under app/conf/9999. It then writes its own minimal sysconf.xml inline, covering only the SHIP and HISTORY engines and the CK_ORDER_LIST default where. The detail forms and the menu-driven output screen probably need more configuration than that list and that stub give them. Extending the list one file at a time, and growing the inline XML to match, would drift from what the sample chain actually ships. So I will copy every file in app/conf/9999 and rely on the chain's own sysconf.xml, which probably needs a check that it defines everything the stub did. The inline XML then goes away. The mdb scripts stay as they are.

The first test covers the case detail list. I insert one detail row with unit 12 and 5 cases, and mark the header as shipment-fixed. The form should open with no message, show "ケース" in the header and the item name in row 1. Changing the case count to 3 should show 36 pieces. Saving without a reason should warn that a reason other than "変更なし" is needed. Choosing index 4 and saving should report completion. Afterwards the row should hold 3 cases, 36 pieces and stockout code "4". CKOL_SHIPFIX_DATE should be null, because editing details cancels the shipment fix.

The second test covers the other detail list. Setting pieces to 25 with a reason, while the parcel count is 0, should be rejected with the "1以上を入力" message. Setting parcels to 2 should let the save complete. The stored cases should be 3, since pieces divided by the unit is rounded up, and CKOL_SHIP_PACKING_QUANT should be 2.

The third test drives menu 569 through clsDLLcontrol.getMenuForm. It checks the title "受注データ出力" and that the first code range combo offers A001. It selects "未出力のみ" and runs the export. The run should report "ファイル出力が完了しました" and write a Shift_JIS file of two lines for the first index. The first line should split into the expected ORD fields. Only the exported header should get CKOL_DATAOUT_DATE. A second run with the same filter should say "該当データはありません", because already-output rows are excluded.

For the toolbar saves I need a way to press a ToolBarButton. ToolBar has no PerformClick, so I will invoke its non-public OnButtonClick by reflection and pump messages afterwards. A small helper that reads one CK_ORDER_DETAIL row by index keeps the assertions short. Messages are captured through MsgBoxGuard, and every assertion on the captured messages joins their texts so a failure shows what actually popped up.